Some local names in the supersampling plugin's code are hard to read and make reviews slower. The aspect-ratio check keeps its key number in a one-letter variable. In the loop that notifies subscribers, each subscriber is called "buffer". In the failure cleanup, the texture read back from the field is called "now". The texture count also carries a cast that adds nothing. I want these spots to say what they mean, with behaviour exactly as it is today: same mode filtering, same counts, same notifications, same cleanup.

Today the mode check works out the relative difference between a mode's aspect ratio and the native one, and stores it in a variable named `m`. It then accepts the mode only when both width and height are strictly larger than native and that value is under 0.015. The comment above explains the number, but the `m` in the return line does not. I will rename it to `aspectDifference` so the condition reads on its own. The formula, the strict `>` comparisons and the 0.015 limit stay as they are.

In the code that creates the texture, the loop over `subscribers` casts each one to `Component` and calls it `buffer`. That name is misleading, because the real buffer in that scope is the render texture `rt`. `subscriber` says what the object is. In the catch block, the value read back from `textureField` is called `now`. What the check actually asks is whether `rt` was already installed in the field. If it was, the caller's Release frees it. If not, the code releases and destroys it here. `installed` matches that logic and the comment next to it. The null check plus the Unity liveness check, the Invoke arguments and the rethrow are unchanged.

In the count, `owned.Count(kv => (bool)kv.Key && kv.Value)` casts the key to bool, but the value already goes through the same implicit conversion without a cast. Both are probably Unity objects whose bool conversion means "alive", so dropping the cast should give the same result. I still want to confirm that the key type of `owned` has that conversion. All of these are local names or an expression, so no other code needs to change. Existing tests on the mode filter and the counts should pass unchanged; a test that pins the 0.015 boundary and the strict size comparisons would confirm that.